Every test class sets up its own world. Each one picks its own temporary PlayerPrefs, Parse and Facebook files, and each keeps its own copies of the same helpers: booting the scene, clicking a panel button, reading the top panel, reading a label. The temp files are never deleted, so every run leaves JSON files behind in the system temp folder. The copies have also started to drift apart. I want one shared setup that every test class uses, with each test's files cleaned up afterwards and the same seed and empty panel stack at the start. The dialog tests should use it too.

Today the DialogTests constructor does all of its own setup. It creates a fresh file under the system temp path for PLAYERPREFS_FILE and another for PARSE_FILE, and copies Facebook.json into a third one for FACEBOOK_FILE. It then resets the Engine, registers GameScene and SelectLevelScene, runs Scenes.Boot and steps one frame. The class carries private copies of TempFile, db, Click, Find, Text and Top. StartTests, EndTests and PlayTests each hold their own variants of the same things. Nothing deletes any of these files. The variants also differ: PlayTests only repoints PLAYERPREFS_FILE, EndTests repoints PLAYERPREFS_FILE and PARSE_FILE, and StartTests boots without registering the scenes.

I am pulling all of this into one abstract TestScene base that every one of these classes inherits. I prefer this to a static helper class that the tests would call, because the base constructor runs before each test on its own. It gives each test a directory of its own under the temp path, points the three environment variables at files in it, clears PopPanel.popPanels and sets UnityEngine.Random.seed to 0. As an IDisposable, the base deletes that directory once the test is done, so nothing is left behind. Its Boot repoints PLAYERPREFS_FILE to mPrefs before resetting the Engine. That matters to StartTests, which boots more than once on the same prefs file. Boot also reseeds Random afterwards, because a new account seeds it from the clock.

For DialogTests, the constructor shrinks to calling Boot(), loading SelectLevelScene, stepping a frame, clearing popPanels and setting RamData.level to 1. I keep that second clear, because loading the scene may push panels after the base has already cleared the stack. Open and Texts stay here since only this class uses them. Click, Top and db come from the base. Text and Find probably come from it as well. I need to check that whatever DialogTests still calls resolves there, and that nothing else depends on a private copy. The base also owns TempFile now, so any use of it here must go through the instance method.

I am also narrowing this class's quit test to the fail path and renaming it QuitFailsTheLevelForALife. The resume half and the OutMovePanel test leave this class. I should confirm where those behaviours stay covered so that no coverage is lost. In PlayTests, the shared Start, Settle, At and Put move into the base, with Start no longer repointing PLAYERPREFS_FILE, and the unused System.IO imports can be dropped.

The remaining tests pin down the refactor. The dialog tests should pass exactly as before on the base's setup, and StartTests' repeated Boot should still find its saved data. After a run, no Game.Tests- directories should be left in the temp folder. Because the environment variables are shared by the whole process, the same risk as before remains if test classes run in parallel. That is worth keeping in mind, but it is not something this refactor changes.